In PanelMain, the fields that hold the time a story was last shown are named as if they were sign-in times. That misleads anyone reading the story-display timing logic. Rename them so their names match what they actually store.

PanelMain keeps two fields, nowSignTimeNum (a long) and nowSignTime (a string). Despite the "Sign" in their names, the only place they are set is the story-showing branch. There the code takes DateTime.Now, stores its Ticks both as a number and as a string, and passes the string to DataManager.Instance.lastShowStorytime before calling SetLastShowStorytime. The names probably come from a sign-in feature that was copied in. Next to lastShowStorytime they read as if the panel tracked a second, unrelated timestamp.

I'm renaming them to nowShowStoryTimeNum and nowShowStoryTime, which pairs them with lastShowStorytime. Behaviour does not change: the same tick value is computed and persisted the same way. Both fields are private, so other classes can't reference them. Still, I need to search the rest of PanelMain for other uses and update each one so it compiles. No new test is needed beyond checking that a story showing still records the current tick count.